The guild boss tests open their windows by calling the controllers directly: ActiveGuildBossListWnd for the boss list and ActiveGuildWorldBossWnd for the world boss. A player never gets there that way. They open the guild activity window and click the card for the activity. Because of this, the tests can pass even when that card is broken, for example a wrong label or a card that opens nothing. The tests should reach both boss windows the way the game does, through the guild activity window and its named card.

Right now BossList_ShowsBosses_SummonsAndFights calls sdGuildBossControl.ActiveGuildBossListWnd(null) and then runs frames. The world boss test does the same through sdGuildWorldBossControl.ActiveGuildWorldBossWnd(null). Both skip the guild activity window, so the card click and the card's label in the prefab are never exercised. The mine tests have the same gap, and I'm fixing them the same way at the same time.

I'll add a helper that takes the activity name. It calls sdUICharacter.ShowGuildActWnd(true) and runs frames. Then it looks through the sdGuildActCard components under "GuildAct(Clone)", finds the card whose "name" UILabel matches, and sends it OnClick. After that it runs frames again. The boss tests call it with "公會首領" and "公會世界首領". I pass the name as a parameter rather than write one helper per activity, because this file opens two different activities. I'm matching on the label text the player sees, not on a card index or the card's internal id, since the label is what identifies the card on screen. Almost everything after the click stays as it is: the bosses notification, the CS_GUILD_WB_INFO_REFRESH_REQ assertion, and the blood label check.

One weak spot: if no card matches the name, the helper clicks nothing and does not fail. The test then fails later on a null window or a missing server request, which is less clear but still a failure. The tests should prove that clicking the named card opens the window and sends the usual refresh request.